The screen fade keeps its own one-pixel texture and style and draws the coloured overlay itself, duplicating what the cloud-save component already does for its quad. I want the fade overlay drawn the same way, so there is one place that draws solid colour rectangles.

Right now AutoFade.OnGUI lazily creates a private one-pixel Texture2D and a GUIStyle using it as the background. Every frame it sets that pixel to the fade colour with the current alpha, calls Apply, and draws a full-screen GUI.Box. CloudSave has a DrawQuad that does the same job with a shared static texture and style, but it is a private instance method, so AutoFade cannot reach it. That is why the logic exists twice.

I'll make CloudSave.DrawQuad public and static. It already works on static fields, so no instance is needed, and a fading object that survives a level load shouldn't depend on a CloudSave being around. AutoFade then drops its texture and style fields and passes a full-screen rect plus the alpha-adjusted colour. Because both callers now share one pixel, each call recolours it just before drawing. A test should check that the overlay still covers the screen and tracks alpha during both the fade out and the fade in.